Four settings on the enterprise configuration entity — AplicarCalendario, AplicarPerfil, HoraCierre and LongitudPasswords — are not saved by the repository's save routine. Changes users make to them are lost. They should be written alongside the other configuration values, like RedondearManual and Indice.

The repository builds a list of BaseConfiguration entries with BaseConfiguration.Create(nameof(property), value), one per setting, ending with Indice. The entity probably gained AplicarCalendario, AplicarPerfil, HoraCierre and LongitudPasswords, but nothing adds them to this list. Since only listed entries get saved, those four values are never written. The fix is to add one Create call for each of them, placed before Indice so the existing ones keep their order. I'll keep using nameof for the keys, like the other entries, so the stored keys match the property names and stay in step if a property is renamed.

HoraCierre is probably a time value and LongitudPasswords a number. I need to check that Create and the matching read path convert those types correctly, and I need to check the read side as well: if it maps keys back to properties by name, the new entries should round-trip without more work. A test should save an entity with non-default values for all four, reload it, and assert they match, including a non-default HoraCierre.